In the block-repair routine, the block created to replace a damaged multiblock is held in a local named `results`. The name suggests a collection or an outcome, not a single block, so anyone reading the spacer-clearing and logging logic has to stop and work out what it holds. The same vague naming appears in the singletons and mechanical blocks across the mod. The local should have a name that says what it is, with no change at all to how blocks are repaired, what gets logged, or where blocks are placed.

The repair method logs the old block's code and splits its path on dashes. It then calls `EmitNewBlock` with the old block and stores the returned `AbstractMultiBlock` in a local called `results`. From that object it reads `GetSupportedOrientations()`, `LastFieldIndex()`, `LastrowIndex()`, `Code` and `BlockId`. Those values decide which `BlockPosCalculator` method computes the `clearTo` position, they feed the log messages, and they decide which block id is finally written at `repairData.Pos`. Because `results` is used everywhere in the method, its vague name makes every one of those uses harder to follow.

Nothing is functionally wrong. The problem is that a name like `results` hints at something plural or at a status, when the value is the single replacement block. I'm renaming it to `newBlock`. That pairs naturally with `repairData.OldBlock`, and it matches the existing log line "Determined new block", so the code reads the way the messages already do. I considered renaming `EmitNewBlock` as well, but the method name already says what it does, so I'm leaving it.

The work is a plain identifier substitution inside one method. The declaration and every reference need updating together: the orientation lookup, the three orientation branches (both vertical and horizontal, vertical only, horizontal only), the log line with the new block's code, and the final `SetBlock` call. Each branch passes the index values in the same positions as before. For example, the combined vertical-and-horizontal branch still passes `LastrowIndex()` twice, so its output cannot change.

The same cleanup is happening elsewhere in the mod. The singleton accessors that used a one-letter `c` now use `helper`, `manager` and `fileManager`. The `bEBehaviorWaterWheel` locals become `wheelBehavior`. A `WaterWheelPenstock` cast that was wrongly called `wheel` becomes `penstock`. I'll keep this file's change strictly to the rename so the whole set stays easy to review as behaviour-neutral.

There are no new edge cases, because evaluation order and values don't change. The main risk is a missed reference. The compiler would catch that unless some other variable named `results` were in scope, which is probably not the case here, but it's worth a quick look before building. For testing, a build plus a repair run on one multiblock of each orientation type is enough. It should produce the same log output ("going to Both", "going to Vertical", "going horizontal to") and leave the same block and cleared spacer positions as before.